The COM interop declarations for the Aldara PCs classes state their attribute arguments as bare numeric casts: ClassInterface((short) 0), TypeLibType((short) 2), TypeLibFunc((short) 0x40), and similar. Readers can only tell what these mean from comments that translate the numbers, and those comments can drift from the values. We want every such attribute to say what it means on its face, using the named values from System.Runtime.InteropServices. Nothing the runtime or the type library sees may change. This keeps the bindings reviewable and makes a mistyped flag stand out against the type library.

Today the coclass declarations in this file (PCsPageClass, PCsPageReferenceClass, PCsPagesClass, PCsPictureClass, PCsPointsClass, PCsReferenceClass, PCsReferenceDesignationClass and PCsReferenceDesignationsClass) carry ClassInterface((short) 0). Several of them also carry TypeLibType((short) 2), and three hidden methods on PCsPictureClass (LoadFromStream, CustomCommand, IsErased) carry TypeLibFunc((short) 0x40). The doc comments explain that 0 means no class interface, 2 means FCanCreate and 0x40 means FHidden. That shows the numbers cannot be read without a decoder beside them.

Each of these attributes has a constructor overload that takes the matching enum. ClassInterfaceType.None is 0, TypeLibTypeFlags.FCanCreate is 2 and TypeLibFuncFlags.FHidden is 0x40. Swapping the short overload for the enum overload gives the same metadata, so COM activation, the vtable layout and dispatch stay exactly as they are. The other attributes on these declarations keep their values: Guid, ComSourceInterfaces, DispId, MethodImpl and ComImport. Where a value is a combination, I combine the named flags. The other files do this with TypeLibType(4160) and TypeLibType((short) 0x1040), both of which become FDual | FDispatchable.

I could keep the numbers and only polish the comments, or introduce local constants. Neither helps as much as the framework's own enums. Those are what any .NET interop reader already knows, and they are what the compiler checks. A local constant would just be another name that someone has to look up.

The comments must follow the values. Once the attribute reads ClassInterfaceType.None, a sentence saying "ClassInterface 0 is None" is redundant, so I shorten it to say that no class interface is generated. In the same way, the note about TypeLibType 2 becomes one about FCanCreate, and the FHidden note on LoadFromStream keeps only its meaning. Comments that carry real information stay as they are: the double-null ComSourceInterfaces string, the hex-versus-decimal DispId note on PCsPictureClass, and the Add behaviour on PCsPointsClass. I also leave the DispId literals themselves alone; converting hex to decimal is out of scope.

Since the enum overloads live in System.Runtime.InteropServices, which the file already uses for Guid and MarshalAs, no new using is needed. The same rewrite has to happen across the sibling interop files so the codebase is consistent. That covers the document, datafield and datalink classes, the interface declarations and the application interface, and probably other remaining files too. Any comment there that decodes a number also has to go, such as the InterfaceType(1) note. I need to check each numeric value against the enum carefully rather than assume 0x40 always means FHidden. In TypeLibTypeFlags, 0x40 is FDual, not FHidden, so the enum type matters.

A useful test uses reflection to read the custom attribute data on each affected class and method. It should assert that ClassInterfaceAttribute.Value, TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value equal the previous numeric values (0, 2, 0x40, and 0x1040 for the interfaces). That pins down that the rewrite changed only the spelling, not the metadata. A smoke test that creates a PCsPicture through COM and calls a hidden member would confirm that runtime behaviour is unchanged where the component is available.